Ordering of family elements during sorting can put an element ahead of something it depends on. When an element qualifies to move into the "relies on something" group, it is moved as soon as any one reference matches, even though its host work plane element, a path reference, or a combination member may still be waiting in the unsorted list. Creation then runs in that order and tries to build geometry on references that do not exist yet. An element should only be queued once everything it depends on from the pending list has already been placed.

Right now the sort makes passes over m_lsElement. In the first pass an element moves to m_lsRelyElement when its WorkPlaneId matches a not-rely element, when its PathRefId contains one, or when ContainsCombinationMember is true. The second pass does the same against elements already in m_lsRelyElement. The comment there notes that the combination check ignores k, so it can fire on the first iteration. Each condition is only an "any one reference is satisfied" test. An element with two path references, one already placed and one still in m_lsElement, moves right away and lands ahead of its other dependency.

I don't want to rewrite the whole sort. I'll add a second gate to both conditions: the element may move only if none of its dependencies is still in m_lsElement. That check covers three things. The first is the host, but only when WorkPlaneType is GeneralElement, because for other work plane types WorkPlaneId is probably not an element id. The second is any id in PathRefId, and the third is any id in CombinationMemId. The element itself is excluded from the check. Path references can also name curves of other forms that never appear in the list. Checking "not pending" rather than "present among placed" lets those references pass instead of blocking the element forever. The check uses LINQ Any, so the file needs the System.Linq using. I still need to look at whether it is already there.

One edge case worries me. A dependency cycle, or a reference to an element that never leaves m_lsElement, now keeps an element from moving at all. I need to look at how the outer loops end and what happens to leftovers. A test should cover three cases. An element with two path references, where the second target comes later in the read order, must sort after both. An element whose path reference names a curve outside the list must still sort. A general-element host must come before anything hosted on it.